In UIUpgrade_Avatar, the code that picks a slot's skin by level uses placeholder names such as `lv2` and `slot2`. They say nothing about what the values hold, and they hint at a first variable that does not exist. Please give them descriptive names so the skin-lookup logic reads clearly and is easier to maintain. Behaviour must not change at all.

The method clamps the level, pads it to two digits, and fetches the slot from `anim.armature.GetSlot(slotName)`, logging an error and returning if the slot is null. It then builds `jobName_slotName_NN` and searches `_displayDatas` for a matching name, setting `displayIndex` on a hit. If nothing matches, it logs and retries with the `_01` skin. The padded string is called `lv2` and the slot `slot2`. The suffix suggests a second level or slot, yet there is only one of each. That is the only problem here. Related UI classes have the same kind of unclear local and field names, so this fits a broader naming cleanup.

I'll rename `lv2` to `lvStr` and `slot2` to `slot`. I'll do it everywhere they appear: the null check, both search loops, and the `curskinName` concatenation. `slot` doesn't clash with the `Slot` type in C#, and the loop variables `i` are scoped separately, so nothing is shadowed. I'm deliberately leaving the logic alone, including the string.Empty initialisation that is immediately overwritten and the duplicated loops. Pulling the loops into a helper would be a different change with its own review. No test should change; any existing check that the right display index is chosen for a given level, or that the `_01` fallback is used, should pass unchanged. A successful compile is the main thing to confirm.